Trial sign-up cannot be completed end to end. The required "how many properties" choice offers no options at all. A new trial user should be able to register, create their own company, and see a dashboard that counts only that company's members. Other companies' dashboards should stay closed to them.

Today the CompanyPropertiesCount enum is empty, so the trial form's required properties-count choice has nothing to pick. I give it four plain ranges, each with a Description: 1 to 5, 6 to 20, 21 to 100, and more than 100. Nothing elsewhere names a value, so simple ranges are enough, and the descriptions give the UI readable labels instead of raw member names. What still needs a look is how registration and company creation scope the dashboard. The dashboard probably has to filter by the caller's company membership and refuse companies the caller does not belong to.

The test in AccountTests should pin the whole flow. It builds a trial Registration, registers through AccountService, and posts companies/create with a CompanyCreateDto. It then checks three things through DashboardService. GetTeamLocatorCounts reports exactly one member. GetRiskCount for the last seven days is empty. A company added straight to the store under another name returns ErrorCode.Forbidden.